The sound toggle script sets its renderer's material by going from the GameObject to its transform and back to the GameObject before fetching the Renderer. This happens in every branch. It is noisy and hides a simple operation. The aim is to tidy these material assignments so the code reads plainly, with no change to how the sound toggle behaves.

In SoundOnOff, the start-up code checks PlayerPrefs "sound". A value of 0 is written back as 0, and the code then calls AudioManager.Instance.Sound_State with true, or with false when the value is 1. It then swaps the Renderer's material between SoundOn and SoundOff. The toggle coroutine does the same after writing the new PlayerPrefs value. Every material assignment goes through gameObject.transform.gameObject.GetComponent<Renderer>(). That is just this component's own GameObject reached by a detour. Because the script is a MonoBehaviour, calling GetComponent<Renderer>() directly resolves to the same GameObject and the same component. I'll make that substitution everywhere it appears, which is five places.

I considered caching the Renderer in a field, but that adds state and a lifecycle question. This is a readability cleanup, so I'm keeping it a plain substitution. The PlayerPrefs logic, the Sound_State calls, the pos capture of localScale and the WaitForEndOfFrame yield all stay as they are. Other scripts are getting similar simplifications. A check should confirm that toggling still shows the SoundOn or SoundOff material according to the stored "sound" value.